In the configuration utility, the LDAP authentication settings page does not work with the settings read from the device's LDAP authentication agent. Assigning those settings to the page only stores them: the fields never show the loaded values, edits are never written back into the settings that go to the agent, and nothing can tell whether the user changed anything since loading. Assigning no settings leaves stale values on screen. The page should show the loaded LDAP settings, write edits back on export, report whether they differ from what was loaded, and reset when given nothing. This should match how the Windows and security settings pages behave.

Today the DataSource setter on the LDAP binding just assigns _dataSource. None of the field properties (EnableField, ServerNameField, PortField, EnableSsl, BindPrefixField, BindRootField, SearchMatchField, EmailMatchField, NameMatchField, GroupSearchField, EnableGroupExactMatch) are filled from the ILdapService. Nothing copies them back, and nothing records what was loaded. So the view binds to whatever defaults the fields hold. Export has no way to push edits into the object sent to the agent. A dirty check has nothing to compare against.

I'll route the setter through LoadBinding with AUTH_LDAP_SETTINGS_KEY and call Clear() when the value is null. I'll do the same for the Windows and security bindings, so all three load the same way. The real work goes in an override of UpdateCurrentValues(IDataContract), which LoadBinding probably calls; I need to confirm that in the framework base class. The override casts the contract to ILdapService and keeps a cloned copy as _loadedDataSource. If the source isn't ICloneable, it falls back to the same reference. The new LDAPServiceData implements ICloneable with MemberwiseClone, which is enough because its members are a bool, strings, a uint and EnableDisable values. The override then copies each setting into its field and takes a MemberwiseClone of the binding itself as _loadedLdapBindingSource, then raises "DataSource".

I could compare the current fields against _loadedDataSource instead of snapshotting the binding. I snapshot the binding anyway for two reasons. The fallback case makes _loadedDataSource the very object later written to, so it can't serve as a baseline. Comparing binding to binding also puts both sides in the field types the view works with, such as EnableField instead of a possibly null Enable. ChangedFromLoaded is then a straight field-by-field comparison that returns false when nothing has been loaded. UpdateDataSource writes the fields back into _dataSource, sets _updating around the writes so property reactions can tell they are internal, and does nothing when there is no source.

The edge cases come next. A null Enable from the agent must show as disabled, so I use the null-coalescing fallback to EnableDisable.DISABLE. I also give _enableValue a default of EnableDisable.Disable so an unloaded binding reads as disabled rather than empty. When the source is null, UpdateCurrentValues leaves the fields alone and the setter's Clear() resets them. The snapshot is shallow, which holds only while the field backing values are strings or value-like objects. EnableField builds a new EnableDisable on every read, so ChangedFromLoaded relies on EnableDisable overloading != by value. Otherwise the Enable, EnableSsl and exact-match comparisons would always report a change. I still need to check that operator.

Other pieces have to move with this. I need the new ILdapService contract and the cloneable LDAPServiceData in the security framework. The Windows binding needs the same load, write-back and change check, plus rebuilding its domain collection on load. The security binding needs to fill its automatic sign-out settings on load. Whatever builds the export or computes Dirty probably should call UpdateDataSource and ChangedFromLoaded, and I still have to look at those callers.

Tests should cover several cases. Loading an LDAPServiceData fills every field. A null Enable shows as disabled. ChangedFromLoaded is false right after loading, true after editing any single field, and false again once the edit is reverted. UpdateDataSource writes each field into the source without touching the loaded clone. Setting DataSource to null clears the fields, and ChangedFromLoaded is false before any load.